The override of FilterPredicateForBlockFromInstruction builds an FBlockIdentity using the named arguments origin, group and role. The FBlockIdentity constructor now names its parameters blockOrigin, blockGroup and blockRole, so this call no longer compiles. Update it to match while keeping the same filter values.

Right now FilterPredicateForBlockFromInstruction returns a new FBlockExtensions.FBlockIdentity whose three values are passed by name as origin, group and role. Those values are CodedSystemBlock, Unknown and SystemBlock. The constructor parameters are now blockOrigin, blockGroup and blockRole. C# binds named arguments to parameter names, so the old names probably fail to compile.

I'm keeping named arguments and only changing the labels. I could switch to positional arguments, which would not care about the names, but the names make it clear which enum value goes where. They also catch it if the parameters are ever reordered. The values stay exactly as they are, so the filter behaves the same.

Other overrides and callers that build FBlockIdentity with the old names will need the same fix, and I still need to search the project for them. A test would check that this predicate still picks out system blocks that are coded system blocks and whose group is Unknown.